The schema property type enumeration the rules code depends on now uses one consistent set of names: String, Integer, Decimal, Boolean, Date, Time and DateTime. The rules data layer still refers to the older members (Text, Number, Double, YesNo), so it no longer builds against the shared type. We need it building again with no change in behaviour. Rule parameter inputs must keep their HTML input types, the Sim/Não radio options for booleans and the 0.01 step for decimals, and default values must still convert to the same runtime types.

This class has three places that switch on SchemaPropertyType. The first picks an HTML input type: radio with two options for YesNo, text for Text, number for Double and Number, datetime-local for DateTime, time for Time. The second converts a parameter's stored default into a display value. The third converts a default into a typed runtime value. Separately, when building the input model, a Double property gets a step of 0.01 so the field accepts two decimal places. All of these use the old member names, which the enum no longer has. The other rules files are being moved to String, Integer, Decimal, Boolean, Date, Time and DateTime at the same time. That includes the ParamTypeDef list and the parameter formatting switch.

The mapping has to follow what each old member meant, not how its name sounds. Number is converted with Convert.ToInt32, so it becomes Integer. Double is converted with Convert.ToDecimal and gets the 0.01 step, so it becomes Decimal. The parameter type list agrees with this, since the "tpdec" entry now points at Decimal and "tpint" at Integer. Text becomes String and YesNo becomes Boolean. Date, Time and DateTime keep their names, so those cases stay as they are. I am keeping each switch arm and its body unchanged and only renaming the case labels. That is the only thing needed, and it keeps this work separate from any cleanup. The comment about unguarded conversions still holds: a default that does not parse as its declared type still throws. I'm not fixing that here.

One risk is persisted data. If rule parameter types are stored as enum names or as ordinal values, the renamed or reordered members could map old records to the wrong type or fail to parse them. I still need to check how SchemaPropertyType is serialised and stored, and whether the numeric values kept their order. Every other switch over this enum in the project should also be checked for the old names. The default branches would quietly catch any member that has no case here.

A test should build a parameter of each type and check three things. The input type must be radio for Boolean, with the true/false values, text for String, number for Integer and Decimal, datetime-local for DateTime, and time for Time. The 0.01 step must appear only on Decimal. Defaults must convert to int, decimal, bool and DateTime for the matching types. An Integer default that is not a valid number should still throw, which confirms the behaviour is unchanged.